The SAP archiving export routine is hard to read and review. Its local variables carry meaningless names such as str, str1, str2, str3, num, numArray and boolSetting, so it is hard to tell which value is the archive document id, which is the image file path, which is the document type, and which flag decides PDF archiving. We want the locals in this method renamed to say what they hold. Nothing else should change: archive ids, the data sent to SAP, the logging and the error messages must stay exactly as they are.

The Export method picks an archive id, taking one from the work document's file name over the DestinationArchive setting. It then does one of two things. If the user exit is active, it passes a string by ref to SAPArchiving and stores the result in ArcDocID. Otherwise it works out the image file and a document type, FAX or PDF. When ArchiveAsPDF is on and the source is not already a PDF, it renders a PDF under the checked export path. Then it opens the SAP connection, gets the archiving RFC function and streams the image as uppercase hex rows into TAB_IMAGE. After invoking the function it reads E_ARC_DOC_ID. If that is empty, it builds error 252 from the E_RETURN message. The logic holds up. The trouble is that it sits behind names like str, str1, str2, str3, boolSetting, num and numArray. One str holds the archive doc id in both branches, str1 holds a file path that later becomes a full PDF path, and str2 holds a document type code. A reader has to trace each one.

I am going to rename only the locals and leave every statement as it is. str becomes archiveDocId, str1 becomes imageFileName, str2 becomes documentType, boolSetting becomes archiveAsPdf, and str3 becomes message. sAPConnection and rFCFunction become sapConnection and rfcFunction, in normal camel case. numArray becomes bytes. num becomes rowsSent, because it counts the TAB_IMAGE rows appended, including the final empty row. I considered restructuring as well, for example pulling the hex encoding into a helper, using a using block for the BinaryReader, or dropping the padding around the X2 format. I am not doing any of that here. Each of those goes beyond a rename, and I want this step to be one where the old and new method are obviously the same.

There are a few places where a careless rename could change meaning. archiveDocId is passed by ref to the SAPArchiving user exit. It has to stay the same variable that is then written to ArcDocID, and it must still start as string.Empty so a missing handler still stores an empty string. In the PDF branch, imageFileName is assigned twice, once as a bare name and once with the path in front, and the FileStream must still open that final value. archiveAsPdf must still be set to false explicitly in the else branch. The do/while must still test the length of the last read, so the trailing empty row is still sent.

The method continues past the IOException catch, and the later catch blocks or cleanup probably refer to some of these locals, maybe the connection or the RFC function. I need to go through the rest of the method and rename every use there too. The compiler will flag any I miss, since the old names stop existing. rowsSent is incremented but may never be read later. I will check, but I am keeping it either way so the rename stays pure.

No other code needs to change. These are method locals, and no signatures, settings keys, RFC parameter names or field names are touched. The literal strings I_ARCHIV_ID, I_DOCUMENT_TYPE, E_ARC_DOC_ID, I_LENGTH, TAB_IMAGE, LINE, E_RETURN and MESSAGE must stay exactly as they are.

A test should pin down the behaviour across the rename. With a fake RFC function it should check four things: I_DOCUMENT_TYPE is FAX or PDF according to ArchiveAsPDF; I_LENGTH equals the full file length; TAB_IMAGE holds 2048-character uppercase hex rows followed by one empty row; and a returned id lands in ArcDocID and is logged. An empty id should produce the error 252 text with either the E_RETURN message or "Unknown reason", and leave ArcDocID unchanged. The user exit path should still store whatever the handler writes, or an empty string when no handler is attached.